The vector redaction code aliases `Object` to the string-keyed dictionary type and `Stream` to `MemoryStream`. Both aliases hide well-known framework names, so a reader who sees `new Stream()` or a parameter of type `Object` has to go back to the file header to learn what it really is. The aliases also invite mistakes whenever the real `System.Object` or `System.IO.Stream` is wanted. The aim is a naming cleanup with no change in behaviour. Every file of the partial class should refer to these types by names that cannot be mistaken for framework types.

Today the file defines two using aliases. `Object` means `Dictionary<string, object?>`, and `Stream` means `System.IO.MemoryStream`. The parser, the `Envelope` trailer, the `DataStream` record, `Walk`, `Equal`, `Get` and `Dict` all speak of PDF dictionaries as `Object`. `BytewiseStream` derives from `Stream(bytes)`, and the inflate path and the output writer both construct `new Stream()`. The code compiles and behaves correctly, but the names are misleading. `Stream` in .NET is the abstract base class and cannot be constructed, so `new Stream()` looks like an error until you spot the alias. `Object` shadows `System.Object` in a file that already uses lowercase `object` heavily. `Equal` switches on `object[] x` and `Object x` side by side, and that reads as nearly the same thing when it is not.

I will rename the dictionary alias to `PdfDict`. That says what the values are: parsed PDF dictionaries, keyed by name with nullable values. For the stream alias I considered keeping an alias under a new name. There is only one concrete type behind it and only three use sites, so I will drop the alias and write `MemoryStream` directly. `System.IO` is probably already in scope, since `ZLibStream` and `CompressionMode` are used unqualified. That needs a quick check so that removing the alias does not leave `MemoryStream` unresolved.

Using aliases are file-scoped, and `VectorRedaction` is a partial class spread over several files. The schema-check file that holds `Only` declares its own `Object` alias and takes an `Object` parameter. It has to switch to `PdfDict` as well, both in its using line and in the `Only` signature. Otherwise it would still compile, but the two files would use different names for the same type. I should search the rest of the partial class for any other `using Object =` or `using Stream =` lines. A file I miss would keep compiling under the old names, so the compiler will not catch it for me.

There are a few edge cases in a rename like this. After the `Object` alias is gone, the bare identifier `Object` would resolve to `System.Object`. A missed site such as `value is Object d` would then match everything, but in `Walk` and `Equal` the `d.Values` and `x.Count` that follow would fail to compile against `System.Object`. So I want to be sure every occurrence is converted: the `Dict` helper's `as` cast, the `Get` parameter, the `Equal` pattern, the `new ... (StringComparer.Ordinal)` in the parser, the `Walk` type test, and the record parameters. A leftover `new Stream()` would fail to compile, because `Stream` is abstract, so that case is self-detecting. `BytewiseStream`'s primary-constructor base call `MemoryStream(bytes)` keeps exactly the same base type, so the one-byte `Read` overrides are unaffected.

Nothing else should change. The hold messages, the depth limit of 32, the 100000 token cap, the 1 MiB decode ceiling and the Adler-32 comparison all stay as they are. The ordinal comparer on parsed dictionaries is unchanged too, which matters for the unique-key check.

For testing, the existing redaction tests should pass unchanged, because this is purely a rename. The check that matters is that type tests still discriminate. A dictionary, an array and a scalar should each be handled as before by `Equal` and `Walk`, including a dangling reference nested inside a dictionary, which must still raise the hold. Round-tripping a prepared document through inspection also exercises `BytewiseStream`, the inflate path and the `MemoryStream` output writer together.